The hall's share view is one of the reward jobs from issue 6, and it does not yet work when the game runs against the local server. A player should be able to open it from the title screen and see today's rewards with a share count starting at zero. Sharing should be recorded and raise that count. Taking the reward should grant three grass (嫩草), show the awards tip, and persist on the player. Until this works, the share path stays untested.

The reward tests drive the start command's host with typed commands, and each job logs in as its own seeded player. Weekly sign-in uses 100051, chests 100052, five-day sign-in 100053, and missions and the rewarded ad 100054. Nothing covers the share view yet. The view talks to the server in two steps. First it loads the current state, which fills TotalLable and TodayTitle. Then clickShareButton sends a share request to a share URL, and ClickTake claims the reward. The server side of those calls probably still needs handling or seed data, and I need to check that in the other files.

I'll put share on 100051, next to the weekly sign-in, rather than seed a new player. Share touches only the share count and diamond, so I expect it not to collide with the sign-in test, but I still need to confirm that. The grass reward lands in the player's diamond field, so the test reads Player(100051).diamond before the run and compares it after.

The test should open Share through the title's onClickShare and show the panel. Before anything is taken, it should see TotalLable at "0" followed by TodayTitle. It should then click share and see the share URL logged. After ClickTake, getAwardsTip should name 嫩草 with x3. Finally, TotalLable should read "3" and the stored diamond should equal the earlier value plus three. Matching the exact label text ties the test to what the player actually sees, not just to server state. I'll also update the header comment to list share next to the weekly sign-in for 100051.